The shift request lines data contract, DRABETROShiftRequestLinesDC, can only be built from a DRABETROShiftRequestLines record. The shift request lines that callers work with now live in SDSShiftRequestLines, so those records cannot be passed to newTableFromRecord. The contract's table id also points at the wrong table, so consumers that use it to identify the source record get a misleading value. newTableFromRecord should accept an SDSShiftRequestLines record and report that table's id. The contract's published shape must stay as it is, so existing service consumers are not affected.

Today newTableFromRecord on DRABETROShiftRequestLinesDC takes a DRABETROShiftRequestLines buffer and forwards it to newTableFromRecordImpl. Impl runs any pre-event handler and then fills the contract from the record: FromDate, ToDate, RecId, and the worker's English and Arabic names through DRABETROGlobal. It sets parmTableId to DRABETROShiftRequestLines.__k_DRABETROShiftRequestLinesId. So the contract is tied to that table's type in its signature and in the table id it reports.

The problem is that type binding. The records the contract is meant to describe come from SDSShiftRequestLines, so callers cannot hand them to this method. Even if they could, the contract would report the table id of the other table. The fix is to re-point the parameter type and the table id constant at SDSShiftRequestLines. The contract class keeps its name and its data members. Several sibling contracts are being re-pointed at their correct counterpart tables or list classes in the same pass, and I am keeping this one consistent with that.

An overload, or accepting Common and casting, could serve both tables. I am not doing either. Only one table is the real source, and a second entry point would keep the stale binding alive. Taking Common would also lose compile-time checking of the field accesses. A straight type change means the compiler flags every caller still passing the old table.

The type appears in more places than the public method, and all of them must move together. The NewTableFromRecordDelegate signature and the chain-of-command helper's nextNewTableFromRecord both carry it. They must match the public method, or extensions registered in newTableFromRecordList will not bind. The pre-event handler path in Impl also names it twice. It casts the result of GetMapTable back to the parameter type when a handler substitutes a record. If the handler passes back plain Common or nothing, it creates a fresh buffer with a null cursor instead. Both the cast and the new buffer must use SDSShiftRequestLines. If they do not, a handler that returns an SDS record would hit an invalid cast at runtime rather than at compile time.

Some things I still need to check. SDSShiftRequestLines probably carries FromDate, ToDate and Worker with the same types, since the field accesses in Impl remain as they are. I have to confirm that, along with the existence of the __k_SDSShiftRequestLinesId constant. Every caller of newTableFromRecord, and any extension class that wraps it or subscribes to its events, needs to be updated to pass the SDS table. The worker name lookups still go through DRABETROGlobal, and I am leaving those as they are.

A test should build a contract from an inserted SDSShiftRequestLines record. It should assert that from date, to date, RecId and both worker names match the record. It should also assert that the table id equals SDSShiftRequestLines' table id. A second case should register a pre-handler that replaces the argument with another SDS record and confirm the contract reflects the replacement. A third should have the handler supply no typed record and confirm the contract comes out empty rather than throwing.